The time-splitting code in SGUtils is hard to read because its local variable names are wrong. In getTimeStringBySeconds, the second formatter and the "last access" helper, a variable called `min` actually holds seconds left after whole hours, `sec` holds whole minutes, and `restSec` holds seconds. A doc comment exists only to warn readers about this. DialogMissionDetail has the same problem with `m`, `mi`, `s`, `str1` and `str2`. Please rename these so each name says what it holds, and drop the apologetic comments. The formatted output must stay exactly the same.

Three places in SGUtils split a second count the same way. They take hours by dividing by 3600, keep the remainder, divide that by 60 for minutes, and subtract to get leftover seconds. These are getTimeStringBySeconds, the formatter that shows seconds only under an hour, and the last-access helper that returns strings like "N分前". The arithmetic is correct but the names are shifted by one unit: `min` is a count of seconds, `sec` is minutes, and `restSec` is seconds. The doc comment on getTimeStringBySeconds has to warn about this, which is a sign the names are the problem. Anyone editing these conditions, such as `sec != 0 || iIsOmitMin == false`, has to translate each name in their head, and that is where mistakes come from.

I'll rename the three locals to `secAfterHours`, `minutes` and `seconds` everywhere they appear. I'm not pulling the repeated split into a shared helper, even though the copy-paste suggests one. A helper would need a small return type or out parameters. It would also change the structure of code whose only problem is naming, and I want this change to be obviously free of behaviour changes. The arithmetic expressions stay exactly as they are, including the `Math.Floor((double)(x / 60))` form. That form floors an integer quotient that is already truncated, but I'm leaving it alone in this change. The last-access helper keeps its own `hours` and `days` names, which were already accurate.

Because only identifiers change, every branch keeps its current conditions. The zero-minute and zero-second omission rules still depend on iIsOmitMin, iIsOmitSec and iExistSec. The second formatter still shows seconds only when `hour <= 0`, and an input of 0 still gives an empty string. The last-access helper still falls through days, hours, minutes and seconds and ends in an empty string. Trailing spaces in the output are unchanged. The doc comment shrinks to just its worked example of 3725 giving "1時間 2分 5秒", which still holds.

DialogMissionDetail repeats the same pattern with `h`, `m`, `mi` and `s`, and carries its own "despite its name" comment. I'll rename those to `secAfterHours`, `minutes` and `seconds` to match SGUtils. I'll also rename the zero-padding strings `str2`/`str1` to `minText`/`secText`, and update the explanatory comment. The `seconds >= 0` check, the day threshold and the h:mm:ss layout stay the same. Other callers probably copied this split too, so a project-wide search for the `/ 3600` and `/60` pattern is worth doing. Any matches there should be handled separately, not silently folded in.

The tests should pin the outputs so the rename is provably neutral. For getTimeStringBySeconds, 3725 should give "1時間 2分 5秒 ". I'd add cases for zero minutes with iIsOmitMin true and false, and a case with iExistSec false. For the second formatter, I'd check that 0 gives an empty string and that an input over an hour leaves out seconds. For the last-access helper, I'd check one sample in each of the hour, minute and second bands, plus a zero difference. For the dialog, 3725000 ms should render as "1:02:05".